The SQL printer's partial class has cryptic names that make the translation code harder to read than it needs to be. Two private properties are called `My` and `MySrc`, but they hold the display names of the target and source dialects. A few locals are also terse or unclear, such as `p`, `q` and `text_`, and there are tuples with fields `V` and `U`. I want all of these renamed so each name says what it holds. The printed SQL, the notes and the warnings must stay exactly the same. This is a readability cleanup only.

Across the `SqlPrinter` partial class, the private property `My` returns `ctx.TargetDisplay` and `MySrc` returns `ctx.SourceDisplay`. `My` is interpolated into many user-facing messages: the COLLATE-dropped note, the ANY/ALL "no counterpart" message, the FULL JOIN note, the interval and cast messages, the LEAST/GREATEST and LIKE notes, and the sequences message. The name reads like "MySQL", yet the value is the target display, which may be MariaDB, so the name hides its meaning. I'll rename the two properties `TargetDisplay` and `SourceDisplay`, matching the `ctx` members they forward to. I'll keep them as forwarding properties rather than inlining `ctx.TargetDisplay` at every use. That keeps each call site short, though the rest of the class reads `ctx` directly.

The same pass covers locals in the other partial files. In the SQLite RIGHT JOIN swap, `p` and `q` become `condition` and `left`. The `out var text_` result of `MySqlCastType` becomes `isText`. The interval tuple fields `V`/`U` become `Count`/`Unit`. For that tuple I still need to check `MySqlIntervalParts` and `IntervalText` wherever they are declared. Tuple element names are not part of type identity, so a mismatch would compile, but the names should agree everywhere.

Every use of `My` and `MySrc` must be updated in all the partial files, and the compiler will catch any I miss. Nothing in the output may change, so the existing tests for messages and emitted SQL should pass with no edits. Those tests should pin down the exact note text for a MariaDB target, for example "MariaDB has no FULL JOIN…". That would show the display value still flows through the renamed property.